The RKI certificate and key-loading helpers are hard to read and maintain. The certificate parsing in GetDeviceCert2 builds several hex strings and byte-to-string values that are never used, and one builder's boolean result is stored and ignored. The request body and the RKI helper object go by different names from method to method (tmpbytes, InputString, MyRKI, rki). I want these leftovers gone and the naming made consistent across the helpers, with no change to what is sent to the device, how replies are parsed, or what status codes and logs come back.

GetDeviceCert2 reads the device certificates from one reply. The CSK length sits little-endian at bytes 2–3, the certificate follows at byte 4, and an optional CEK comes after it with a high-byte-first length at iCSKend and iCSKend + 1. Along the way the code builds test1 from the whole reply, test2 from certCSK and test3 from certCEK, and it stringifies the two CEK length bytes into CSKend1 and CSKend2. Nothing reads any of these. They look like values once kept for a debugger. In the non-IDG branch of case 1, the result of rki.createCommandString goes into bres and is never checked.

The other helpers each name the same two things their own way. GetDeviceCert2 calls the null body it sends tmpbytes. The set-keys method calls its body InputString and its RKI instance MyRKI. The key-verification method also uses MyRKI. GetDeviceCert2 already calls its instance rki. When I read these side by side, I keep having to check whether the differently named variables mean different things. They don't.

I'll delete the dead locals and call createCommandString without keeping its result. The ignored result stays ignored; I'm not going to start branching on it here, because that would change what reaches the device when the builder fails, and this task is meant to leave behaviour alone. I could also log the hex dumps instead of deleting them, but nothing writes them anywhere today, and adding output would change the logs callers see. So I'll delete them. getHexStringFromBytes and ToString probably have no side effects, so removing those calls should change nothing, but I'll take a quick look at the SDK helper to be sure. The CEK allocation reads szResponse[iCSKend] and szResponse[iCSKend + 1] itself, so dropping CSKend1 and CSKend2 leaves the bytes read and the copy offsets exactly as they are. certCSKlen stays, since iCSKend is built from it.

For the renames, I'll call the outgoing body payload in both GetDeviceCert2 and the set-keys method, and the RKI instance rki everywhere, to match GetDeviceCert2. In the set-keys method payload is still created as a 0x1024 array and then replaced by getByteArray(commandstring) before the send, as before. The key-verification method has its own InputString, which it passes by ref to parseKeyVerification as an output buffer. That is a different role from an outgoing body, so I'll leave it. Renaming it to payload would mislead the reader.

These are all local names, so nothing outside each method should be affected. Every reference inside each method has to move together, though. Above all, the MyRKI calls in the key-verification method's P2 branch, which sit far below its declaration, must all become rki, and the build will catch any I miss. No signatures change.

A test should pin behaviour, not names. I'd feed GetDeviceCert2 a canned reply with a 32-byte CSK (0x20, 0x00 at bytes 2–3) plus a CEK whose length bytes are 0x01, 0x08. Then I'd check that certCSK holds bytes 4–35 and certCEK holds the 264 bytes that start two past the CSK end. A second reply with no CEK should leave certCEK untouched. For set-keys, I'd check that the bytes sent on the IDG path equal getByteArray of the built command string, and that the status and responselog on each path match what they were before.